The map-string translation test only checks that a freshly built editor for one hard-coded care phone shows the saved text. The test should instead prove what a user sees: after saving, the next start of the application shows the translation for the currently selected care phone.

Right now the test picks AppConfig.CarePhones[2] directly, builds a Translator for that phone's folder, sets and saves "ConOpt_WiFi" as "Triedloos", and then constructs a NyflexGUI on its own with a null owner. That shows the saved file can be read back by an editor built by hand. It does not show that the main form, started as the application starts, loads the translation. It also ties the test to index 2 rather than to whichever care phone is selected.

I plan to build the Translator from AppConfig.SelectedCarePhone so the saved strings land in the folder the app actually uses at startup. For the check I'll use the existing Open() helper to get a FormMain, look up "checkBoxConOpt_2" on its nyflexGUI, and dispose the form through using. The test should pin down that checkBoxConOpt_2 on the restarted form reads "Triedloos". I still need to confirm that nyflexGUI is reachable from the test and that Open() starts things the way a real launch does.